Recovery misbehaves in two ways. When a target path starts with a drive such as "C:", the first folder is taken relative to that drive's current directory instead of its root. And when a job is stopped during a copy, the item is still reported as recovered. Both should behave correctly.

MakePath splits the target name on both slash kinds and seeds current with Folders[0]. It uses a lone separator only when the name starts with one. For a name like "C:\out\x", current becomes "C:". Windows reads a bare drive as that drive's current directory, not its root, so the existence check and the later joins start from the wrong place. Adding DirectorySeparatorChar after Folders[0] gives "C:\", which pins the root. A plain relative first folder just gains a trailing separator, which should be harmless. I still need to check how the loop joins Folders[i] onto current, so a doubled separator doesn't cause trouble.

After the copy loop, ActionOnRecoverySuccess runs no matter how the loop ended. If the job is stopped partway, RestCount is probably still above zero, yet the item is marked as a success. I will make that call depend on RestCount == 0. I prefer this to a separate stop flag because it tests directly that every byte was written. A test should stop a copy midway and check that the success action never fires. It should also check that a drive-rooted target lands at that drive's root.